Scheduled animation messages can't be cancelled once they start playing, and their completion isn't recorded. Callers that track or abort animations need each slot to hold a working cancel handle and a finished flag, so in-flight animations can be stopped and completed ones recognised.

Right now, for each message the loop pushes a null into cancelAnimation and schedules a task. When that task fires it notifies that the animation started and calls PlayAnimation. The completion callback notifies that it finished and releases animLock. PlayAnimation's result is thrown away, so the cancelAnimation slot stays null forever. The completion callback also never marks its entry in animationFinished. Anything that later walks these lists to cancel or check progress therefore sees nothing useful. I keep PlayAnimation's return value as an ActionDelegate and store it in the slot for this message.

The lambda runs later, so the loop variable i can't be captured directly. I copy it into a local index first. Both writes are guarded by index < Count, because the lists may have been cleared by the time the scheduler or the animation fires. I want to check that animationFinished gets an entry per message the same way cancelAnimation does, probably elsewhere in the file. If it doesn't, the guard just skips the write. A test should check that after the scheduled task runs, the slot holds the cancel delegate, and that after completion the finished flag for that index is true.